When the Spring season is picked in the missions menu, the level selection screen opens, but it doesn't reliably show which season and level the player is on or what the current objective is. On a fresh install with no saved progress, the screen should show the Spring season, level "1/2" and the objective "Kill 1 chiefs", so players know what they are about to play.

Today each season branch in LevelSelection stores GPSeason and opens the LevelSelection menu. It then calls uiManager.DrawUI with the season, "Sniper", and the saved SpringSniper_LevelComp (or Snow or Autumn) minus one. Nothing is saved on first run, so GetInt returns 0 and -1 is passed in, which probably leaves the season, level and objective texts blank or wrong. I want UIManager to seed a default LevelComp of 2 for Spring, Snow and Autumn, the same way it already does for GlasgowSupport. The season branches can then call a simpler Draw("Sniper"), which should read the season and level itself, probably from GPSeason. That removes the off-by-one arithmetic from all three callers. I still need to check that Draw covers everything DrawUI used to render.

The missions test should pin the fresh-install result, after clicking Seasons/Spring, to three texts in the selection panel: "Spring", "1/2" and "Kill 1 chiefs". I'll rename the test to say it now checks the level too.